The set-analysis identifier constants are being renamed after the literal tokens they stand for (the dollar sign and the digit one) instead of meaning-based names. The database handler's filter logic must keep dispatching exclude and include semantics exactly as before.

Today the filter-building method in AbstractDatabaseHandler branches on setAnalysisExpressionProperties.Identifier. It compares against Identifiers.SetAnalysisExclude to apply blocked filters with exclude semantics. Otherwise it compares against Identifiers.SetAnalysisInclude, where it marks data filters with the "IsDeleted" flag in the upper-level group. Once the constants in Identifiers are renamed to the token-based names, these two comparisons must point at the new names or the build breaks. The dollar identifier takes the exclude branch and the one identifier, oddly named _1, takes the include branch.

I only swap the references and leave the branch bodies alone. I won't compare against raw string literals here, because that would scatter the token values and bypass the shared constants. Other references to the old names elsewhere in the project probably need the same update and still need a search. A test should feed expressions with each identifier, plus an unrecognised one, and pin down that each lands in the correct branch and leaves dataFilters as before.